The layout solver is hard to read because many of its locals have cryptic or misleading names. The device count is `r`, the pin-binding helper is `ub`, and the objective terms sit in lists named `dxv`, `bnusv` and `rotExpr`. `AddConnection` takes a parameter called `C`. The loop variable in the geometry lookup-table builder is called `rotation` even though its comment says the state is not a rotation. I want these renamed to say what they hold, so the solver can be reviewed and tuned safely. Layouts, statuses and objective weights must stay exactly the same.

Right now `Solve` stores `_devices.Count` in `r`. It returns `Status.Error` when that is zero. It then sizes every per-device variable array from it, loops over it for orientation constraints, the no-flip rule, pairwise no-overlap, the extent bounds and applying the solution, and builds the flip terms of the objective with `Enumerable.Range (0, r)`. A single-letter name repeated this often reads like a loop index. I'll call it `deviceCount`. The local function `ub` looks up or creates a `PinVarBinding` for a pin and returns null when the pin can't be bound. `GetPinBinding` says that. The callers that throw away the return value, in the up-front registration pass, read more plainly as well.

The objective is where naming matters most. The expression is the extent (`maxX` and `maxY`, each weighted 1), plus the Manhattan length `L` of every net whose two pins both have bindings, minus 5 for each straight-wire bonus, plus `hFlip*2` and `vFlip*2` for each device. The current names say little about this. `dxv` holds lengths, not dx values. `bnusv` is hard to read. `rotExpr` holds flip penalties, not rotations. I'll rename them `wireLengths`, `straightBonuses` and `flipPenalties`, so the `LinearExpr.Sum` line matches the comment above it that lists the weights. I'll leave `nc`, `bba`/`bbb` and the variable name strings such as `L_{nc}` alone. Changing the names passed to the CP-SAT model is cosmetic, and it could break anyone who reads model dumps.

In the lookup-table builder, the outer loop runs from 0 to 3 and feeds the first column of each geometry tuple and pin tuple. The comment says that column is the state and not a rotation, so calling it `rotation` contradicts that comment. `flipState` fits the comment and the `state` variable it fills in the table constraint. It's also passed to `CloneForLutSampling`. I should check that function's parameter name and rename it there too if it also says rotation. The call itself doesn't change.

`AddConnection (IEnumerable<DevicePin> C)` becomes `pins`. That is a public method, so C# callers that use named arguments (`C:`) would break. I need to search the project for any such call. Positional calls are unaffected. I'm deliberately not touching the repeated `Count ()` and `ElementAt` enumeration. It is inefficient, but fixing it is a separate change from this rename.

Each new name must not shadow or collide with anything else. I need to check that `Solve` has no existing `deviceCount` or `GetPinBinding`, and that no class member named `GetPinBinding` would now be hidden by the local function. The builder method declares its own `h` and `shiftX` loop locals that mirror array names in `Solve`. They live in a different method, so the `flipState` rename doesn't affect them. Since every change is a renamed identifier, the compiler will catch any occurrence I miss.

A test should pin down that behaviour is identical. `Solve` with no devices still returns `Status.Error`. `AddConnection` with fewer than two pins adds no nets, and with three pins adds two nets, both anchored on the first pin. Solving a small fixed circuit with the same seed and settings should give the same status and device positions and flips as before. The solver's 10-second limit can make results vary between runs, so a tiny circuit that solves to optimality is the sensible fixture.